In this adapter, three calls to Helper.ShowMessage pass a bare -2 as the duration. They cover the locked pickup document, the locked delivery document and the missing valid navigation address. A reader cannot tell what -2 means without looking it up. The duration should be written in a self-explanatory way, and these messages must keep staying on screen until the user dismisses them.

Right now the adapter calls Helper.ShowMessage with -2 as the third argument in three places. Those places are the locked "Παραστατικό παραλαβής" and "Παραστατικό παράδοσης" documents and the "Πλοήγηση" case where no valid address is found. The -2 is probably meant as Snackbar's indefinite duration, since Material's Snackbar.LengthIndefinite has that value. Written as a literal, though, it hides that intent and would quietly go wrong if the meaning ever drifted. I plan to import Google.Android.Material.Snackbar and pass Snackbar.LengthIndefinite in all three calls. I prefer the library's own constant to a local named constant. It ties the value to what ShowMessage presumably hands to Snackbar, and it avoids a second definition that could diverge.

The value stays the same, so behaviour should not change. The other arguments to all three calls stay exactly as they are: the titles, the texts, MessageBoxButtons.OK and false. I still need to check that ShowMessage's duration parameter really feeds a Snackbar and is typed int, or something that accepts the constant without a cast. I should also check whether other callers across the project pass the same literal and deserve the same cleanup. Any test should confirm that the locked-document and missing-address paths still show a message that does not dismiss itself.